A contragent's card often lacks its Diadoc box id and FNS participant id. Without them, outgoing documents cannot be sent to that contragent through Diadoc, and today the only way to get them is to look them up by hand. Users want the client to fill these ids in from Diadoc by the contragent's INN, signing in with the user's own Diadoc certificate, and to save them on the contragent. When the lookup fails, for example because nobody with that INN is in Diadoc or sign-in fails, the user should get a readable reason instead of a crash.

Today the Diadoc sign-in lives inline in the method that posts outgoing messages to Diadoc. That code builds a DiadocConnection over a DiadocApi using the ApiClientId and DiadocUrl from DiadocConnectionAuthInfo, sets CurrentCertificate, and calls Authenticate. If Authenticate fails it throws a NORROTOException carrying logInfo[0].ReadableError. The new lookup needs exactly the same signed-in connection. Copying those lines would leave two places to keep in step, so I'm pulling them into a small static helper that takes an X509Certificate2 and returns the authenticated connection. The posting method keeps its behaviour and now calls that helper.

The lookup takes the certificate as raw bytes, wraps it in an X509Certificate2, signs in, and calls GetOrganizationByInn with member.INN. The organization can come back null or with an empty Boxes list. In both cases I set the message to name the contragent by GlobalName and INN and return the member unchanged. Otherwise I take the first box's BoxId and the organization's FnsParticipantId, and hand them to Converter.SaveEconomicMember_DiadocData, which already writes only those two ids inside a transaction. Taking Boxes[0] is a simplification: an organization with several boxes gets its first one. Any exception is logged with the client id, its text goes into the message, and the member comes back untouched. This keeps the method in line with the try/log/report style of the posting code.

SaveEconomicMember_DiadocData has a flaw I need to fix: it never assigns item, so it always hands null to GetContactInSession. After a successful commit it must set item to the entity, so the caller gets the contragent back in the session, and null only with the reason in error. Its doc comment needs updating to match. Tests should cover three cases. First, an INN that Diadoc does not know leaves the member as it was and gives the "not found" message. Second, an INN that Diadoc knows saves both ids and returns a non-null member. Third, a failed sign-in surfaces the readable error in the message.